When the templates folder can't be created on the stand's drive, for example because the drive was removed or is not writable, saving a template throws instead of reporting the failure. Opening the help file on Linux fails the same way. Both should show an error message to the user rather than crash.

In MainWindowViewModel the template write combines seldaRixDrivePath with "templates" and calls Directory.CreateDirectory with nothing around it. A missing or read-only drive therefore throws out of the async handler. The help command on Linux calls Process.Start with UseShellExecute and also has no guard. If no handler is registered, or the file is missing, that throws as well. I wrap each call in a try/catch and report through _messageDialogService.ShowErrorAsync. For the folder I reuse the "Запись шаблона" title and the "Не удалось записать шаблон" text, so a bad drive looks to the user like any other failed write. After the error I return, so the overwrite prompt and the copy never run against a folder that isn't there.

The other code path that writes templates to the stand has the same unguarded CreateDirectory before its try. It gets the identical treatment, and its comment should stop saying the exception escapes. The help catch only shows "Справка" with the exception message and then falls through to the existing return. A test should point the drive path at somewhere that cannot be created and check that the error dialog appears and no file is written.